The dialog leaks native memory. Its cleanup path frees only the serial-number buffer and never the scan buffer that the constructor also allocates. The Simu Samba path browse handler allocates a 2000-byte buffer on every click and never frees it. Every buffer these handlers and the dialog's lifetime allocate should be released, so that repeated use does not keep accumulating unmanaged memory.

In the disposal path, after the disposable members are disposed, only m_serialNumber is passed to Module1.delete. m_serialNumberScan comes from the constructor too, and the existing comment even notes that the 272-byte scan buffer is not passed. So it leaks once per dialog instance. The fix is to hand it to Module1.delete next to the serial-number buffer, in the same place and in the same style. Freeing it elsewhere would split ownership, and nothing suggests it is used after disposal.

In btnI2CPathSimuSamba_Click, ptr gets 2000 bytes from Module1.@new, and the comment says it is never used later. Deleting the allocation outright would be cleaner, but freeing it at the end of the handler keeps the behaviour unchanged. That leaves open whether Module1.@new has side effects I have not confirmed. A test should check that repeated clicks and repeated dialog open/close cycles do not grow native memory. It should also check that disposal does not double-free, which probably means confirming nothing else deletes m_serialNumberScan.